After a race, the energy pack and star reward boxes live directly on the HUD rather than belonging to the race summary. They can stay visible on the map after pressing continue. They should appear and disappear together with the end-race summary panel.

Right now the summary wiring looks the boxes up with hud.Find("StarsRewardBox") and hud.Find("EnergyPackRewardBox"). The boxes themselves are set up separately, alongside the town wiring, as parts of the HUD, with the star box getting its treasureChestPanel there. Because they hang off the HUD and not off the summary panel, hiding the summary does not hide them, so after continue they can linger over the map. The fix is to make them parts of the summary's own transform, so its activation governs theirs. I am not just adding explicit hide calls on continue and retry, because that would be easy to miss on some path. I'll create the energy pack box and the star box, with its TreasureChestPanel, under summary.transform in the summary wiring. The HUD-level creation in the town wiring then goes away. I also need to update the panel's doc comment so it says "its" boxes.

For tests, the reward box tests can no longer rely on FindObjectOfType, since the boxes are inactive until the summary shows. They should call ShowRaceSummaryPanel first and then take the boxes from EndRaceSummaryPanel.instance. The continue-to-map test should also assert that neither box is still activeInHierarchy once the game is back on the map.